Logging in fails, and fails badly. The login request sends the device token under a key with a trailing space ("deviceToken "), so the server probably never gets the token under the name it expects. When the server rejects the login, or the request throws, the failure handling touches the timer, the login button, the tip box and the loading display from whatever thread ran the callback, not the UI thread. That can throw cross-thread exceptions or leave the form stuck in its "logging in" state. The login should send the token under its correct name, and failures should reliably reset the form and show the message.

The login request builds its parameters from a dictionary: memId, pwd, deviceToken and type. The deviceToken key carries a trailing space, while the other keys do not. The serialized parameter name therefore contains a space, and the server most likely treats the token as missing. I'm dropping the space. That is the whole fix for the request side. Nothing else has to change there, though it is worth checking whether any other call site builds the same key the same way.

The result handler is the second problem. On the failure branch (the else of the personinfo check) and in the catch block, the handler disables timer1, calls SetShow(false) and ShowTiShiKuang, and restores buttonlogin's BaseColor, its Content and EnableFlag; the failure branch also resets LastLoginTime. The exception is logged as UIUpdateSOLNOTRAForm, which suggests the handler runs off the UI thread, probably in a network callback. WinForms controls touched there can throw InvalidOperationException. If the catch block itself throws, the form never returns to a usable state. I'll wrap both blocks in this.Invoke with an EventHandler delegate so all the control and state updates run on the UI thread, and keep the order of operations the same. The success branch above still needs a look; it is probably already marshalled. I'm choosing Invoke over BeginInvoke so the reset finishes before the handler returns, in line with how the existing comment on LastLoginTime guards against a stray timer tick showing a second notice. Resetting LastLoginTime and EnableFlag on the UI thread also keeps them in step with the timer's own tick handler.

One edge case: if the form is already disposed when Invoke runs, it will throw. Whether that matters depends on how the form is closed during login.

A test should check that the outgoing parameters carry exactly "deviceToken". It should also cover a server rejection and a thrown exception from a background thread, confirming the message appears once, the button reads its login text again, and the timer stops.